The disk-space warning and ceiling thresholds configured as percentages never take effect. A WarnPercent of 80 or a CeilingPercent of 95 ought to register handlers at 0.8 and 0.95 of disk usage. Instead, nothing fires until the disk is completely full, or never. Operators rely on these thresholds to get warned and to stop caching before the disk fills. The configured percentages must be honoured in both places where the data cache registers disk-limit handlers.

In both spots where the data cache sets up disk-limit handlers, the code computes the ratio as diskSpaceLimit.WarnPercent / 100 and diskSpaceLimit.CeilingPercent / 100. Both are then checked against the range greater than 0 and at most 1 before calling diskLimitManger.AddHandler. The comment says WarnPercent 80 should become 0.8. The fact that the check fails for normal values points to WarnPercent and CeilingPercent probably being integer properties, so this is integer division. Any value from 1 to 99 truncates to 0 and fails the > 0 check, and no handler is registered. Exactly 100 gives 1 and registers a handler only at a completely full disk. I should confirm the property types on the disk-space limit settings class.

The smallest fix is to divide by 100d so the result is a double. That keeps the existing range check and comment meaning intact. Casting to float, or changing the property types to double, would ripple into configuration serialization and other callers. Dividing by a double literal works whether the property is int or already floating point. I also need to check that AddHandler takes a double threshold. If it takes a float or decimal, the call would need an explicit conversion.

A test should configure WarnPercent 80 and CeilingPercent 95 and assert that handlers are registered at 0.8 and 0.95. It should also check the edges: 0 registers nothing, 100 registers at 1.0, and values above 100 are still ignored. Both setup paths need covering, since each one has its own copy of the logic.